The order type sheet on the buy and sell form lists the same rows whether the user is buying or selling. A buy should offer only market and limit. A sell should offer all five order types, and choosing stop limit should show the limit price the way limit does. The sheet needs to know which side the form is on so it lists the right rows.

Right now ShowPopupAsync pushes the sheet's page modally. It then binds the view model with a single query entry, SelectedItem, formatted as "kind:number" from the route's ActionSheetType and the form's current choice. The sheet has no way to tell a buy from a sell. The form's view model already knows IsBuyStock, so I'll have it add that to the parameters it passes to the popup. ShowPopupAsync will forward it as a second string entry in the query dictionary, using ToString so it matches the sheet's string query. The sheet's query handler can then read it with TryGetValue and parse it. Going through the existing query keeps to the one way the shell hands a modal page its state, rather than adding a new side channel. Here I index the parameters directly, so every caller of ShowPopupAsync must now pass IsBuyStockKey. That needs checking across callers. On the sheet side, a missing key just defaults to not buying.

The sheet's row ids must line up with OrderType values: stop limit is the fourth row, so StopLimit has to become 4 rather than trailing at the end of the enum. The UI test should check four things. A buy's sheet shows rows 1 and 2 and no row 3. Limit shows the limit price. A sell's sheet shows row 5. Tapping row 4 labels the form StopLimit and shows the limit price.